The axis letters (X, Y, Z) drawn at the tips of the axis gizmo land in the wrong place whenever the gizmo has its own local-to-world transform, for example when it sits away from the origin or is rotated. Both the letters' screen positions and their depth values are worked out as if the axis tips were already in world space, so the labels drift away from the axes they name. The letters should track the actual tip of each axis and depth-test correctly against the scene, however the gizmo is placed.

At the moment `vp1` is taken straight from `fp.CameraParameters.Viewport`, and for each axis the tip point `D` (scaled along X, Y or Z) is fed unchanged into `WorldToScreen`. `D` is really a point in the gizmo's local frame, so that projection only holds when `matLocalToWorld` is identity. The letter depth in `matWorldLetter.M43` is built from column three of `vp1` applied to `D`, so it has the same flaw: it gives the camera-space Z of the untransformed tip, and the depth test is then wrong in the orthographic pass.

I need to bring `matLocalToWorld` into both paths. For depth, I'll premultiply it into `vp1`, giving `matLocalToWorld * fp.CameraParameters.Viewport`. Then the existing hand-written dot products with `vp1.M13`, `M23`, `M33` and `M43` give the correct Z without changing the formula. For screen position, `WorldToScreen` takes a world-space point, so I'll pass `Vector3.TransformCoordinate(D, matLocalToWorld)` rather than change `WorldToScreen` itself or keep a second world-space copy of `D`. `D` must remain local because later axes set `D.Y = scale` and `D.Z = scale` on it, so the fix has to be applied identically at all three axis sites. The order of the multiplication matters: local first, then view. I should check that this matches the row-vector convention used in the rest of the renderer. TransformCoordinate also does a perspective divide, which is harmless for an affine world matrix.

A useful test places the gizmo at a non-zero translation with a rotation. It should check that each letter's screen position equals `WorldToScreen` of the transformed tip, and that `M43` equals the camera-space Z of that transformed tip. With an identity transform, the results should match what the current code produces.